The media renderer user control does not build against the version of the SDK this project references. Its handlers for the ActiveX and video-control events read members of the SDK's event argument types that do not line up with what those types expose here. I want the control to build and to keep forwarding every SDK event to its public events exactly as it does now. That means the same validity checks, shutdown guarding and task tracking. The existing handler text should stay in the file so it can still be read and compared.

Each SDK event handler in this control turns the event into work on the task factory. The simple ones, such as MediaStateChange, MediaConnectError, MediaPipelineError, AudioNotification, MouseWheelMove, CameraControlSession, MediaPaneFeatureInfo and ExternalCameraControlAction, start a fire-and-forget task. That task checks IsValidControl, raises the public event with arguments built from the SDK's event object, and chains SOLRINIXControlsLibTrace.TaskComplete. StreamingStatus, StreamingSelectionChange and PlaybackStatus differ. They run their body inside ShutdownGuard, pass _eventTokenSource.Token, continue with RemoveCompletedTask when not canceled, and then store eventTask under a lock. OnCreated runs its registration inside ShutdownGuard, then sets _isAxControlInitialized and calls InitializeInternal.

The build breaks in the lambdas. They reach into the SDK event objects directly, with e.sCameraId, e.paneId, e.bIsMuted, e.lErrorType and so on, and probably rely on enum shapes such as e.type. That member access does not fit the SDK event types this project compiles against. All of it sits inline in the lambda bodies, so each handler fails on its own.

I will move each body into a small closure object. It holds an owner reference to the control plus whatever the handler received, and exposes a Run method. The handler keeps its task plumbing and passes closure.Run where the lambda used to go. These closures live in the MediaRendererV2.5 part of the class, as the disabled branches note. They are probably nested types, so they can reach private members such as IsValidControl, ShutdownGuard and _isAxControlInitialized. The existing lambdas stay under #if false. That matches the pattern already used for the stub members in the sibling file, keeps the reference text next to the live call, and puts every SDK-specific member access into the Run methods. I could patch each lambda in place instead, but then the old text disappears and SDK-shape fixes stay scattered across handlers. Deleting the lambdas loses the documented behaviour, including the comments about cancellation and fire-and-forget semantics.

The Run methods have to reproduce those semantics exactly. In StreamingStatus, StreamingSelectionChange and PlaybackStatus, the token check must stay inside ShutdownGuard, so cancellation is traced rather than leaving the task Canceled. ExternalCameraControlAction must still catch host-handler exceptions and trace them. CreatedClosure.Run must do the registration, set _isAxControlInitialized and call InitializeInternal, all under the guard, so a control that is shutting down never marks itself initialized. The fire-and-forget handlers still must not join _eventTasks. Each closure except StreamingSelectionChange's also captures only what it uses. StreamingStatus and PlaybackStatus drop result because they report SDK_SUCCESS. StreamingSelectionChange and CameraControlSession keep it, and CameraControlSession maps it through GetMediaResultCode.

The handlers outside the lambdas stay as they are. In the three tracked handlers, eventTask is still declared in the active branch, so the lock-and-store code after it compiles unchanged. The closure Run signatures must fit an Action, both for Task.Factory.StartNew and for ShutdownGuard. The public enums and interfaces the closures build arguments from are MediaResultCode, MediaStateChangeTypes, MediaPipelineErrorTypes, the event-args classes and IMediaManager. Those need to exist with the members the closures use, and I still need to check each one.

A test should first confirm the assembly builds. It should then raise each SDK event and check that the matching public event fires with correctly mapped arguments, and does not fire once the control is invalid. It should check that OnCreated sets the initialized flag, and leaves it unset when shutdown has already begun. It should check that the tracked tasks land in _eventTasks and are pruned. Finally, it should check that cancelling _eventTokenSource leaves the guarded tasks completing normally.